The desktop scene's chat window now starts hidden and is opened through the chat icon. The tests need to reflect this. The save/load test also has a gap: it never checks that the chat transcript is restored. We want the chat's visible lines to be something any scene test can read. Then the transcript can be compared before saving and after loading.

Today only ChatTests can read the chat transcript. It does this through a private Lines helper that walks chat.myTextContainer's children and collects each Text component's text. DesktopTests needs the same view so it can capture the lines before "SaveLoad Save" and assert they match after reloading the scene and loading. I'm moving the helper into the SceneTest base as a protected static method. A static method has no ChatBox instance to reach through, so it finds the "ChatLines" object by name and iterates its transforms top to bottom. I'm assuming that object is the text container the scene builder creates, and that still needs checking. Finding it by name also means the lookup works right after a fresh Scenes.Load, before the test fetches a new ChatBox.

The lookup has an edge case. The chat window is now hidden at scene setup, and GameObject.Find probably skips inactive objects. So tests that read lines or type into ChatInput must open the window first with "ChatIcon Toggle". That applies to the ChatTests constructor, the desktop tests, and the sound test. ChatTests then drops its own helper and its now-unused usings, and the base class gains System.Collections.Generic and UnityEngine.UI. The save/load test should pin down exact equality of the line list across the reload.